When the game restarts after a car's repair has finished in the background, the garage shows the car at full health and no longer repairing. The Play and Endless buttons still stay locked, though. Once the repair is done, both buttons should be usable right away without any further action.

In the repair controller, the branch where the repair time has run out fills the bar, sets the timer text to "00:00", and restores health. The CarHealthLock entries in lockList probably evaluated their state earlier, while the car still counted as repairing. Nothing tells them to re-evaluate after the car is marked repaired, so Play and EndlessMode stay locked until something else triggers a check. My fix is to call Check() on each lock in lockList inside that completion branch. Having each lock poll every frame or subscribe to a new event would also work, but it adds machinery when a single re-check at the moment the repair ends is enough. I still need to confirm that Check() reads the updated isReparing and health values.

I'll extend the RepairUnderWayGoesOnAfterARestart test. It now calls Stars() during setup, probably so the buttons aren't locked for an unrelated reason. It then asserts that G + "BottomButtons/Play" and G + "BottomButtons/EndlessMode" are Live, next to the existing checks for full health and repair off. That pins down the ordering bug, not only the final health state.